The composite-field method that returns a child's value by name is called SetFloatValue. It only reads a string, so the name misleads anyone using it or maintaining the code. Rename it so the name says it reads a child value, and keep its behaviour the same.

The composite field class has a public method, SetFloatValue(string name), that returns a string. Its body loops over ChildCount. Every caller uses it only on the read path. When the reader is in get mode (h() or IsGet()), the credit-card input and result sub-paths return CreditCardInfo.SetFloatValue(...). The same holds for the apply-check TxnID and Amount fields and for the line-item indexer. The name suggests a setter that handles floats, and it sits next to SetChildValue, which really does write. The read and write branches look alike and are easy to confuse. I am renaming the method to GetChildValue to pair with SetChildValue.

I am only renaming, so the loop body and return type stay as they are. Because the method is public, every caller has to change in the same step, or the build breaks. The callers I know of are this credit-card block, the sales-receipt equivalent, the apply-check fields and the line-item indexer. I'll search the project for any remaining SetFloatValue references. No new behaviour needs testing. The existing get-path tests for CreditCardTxnInfo sub-fields and for ApplyCheckToTxn values should still return the same strings.